Some audit-logging calls pass a hub context as a twelfth argument to `CreateAuditActivityLog`, after the enable and mobile flags. No overload accepts that form, so those callers do not build. Such calls should compile and write the same audit entry as the call without the hub context.

This helper already routes one argument shape to another. The nine-argument `CreateAuditActivityLog` takes the description before the record id, swaps them and forwards. The failing calls use the longer shape: org, user, session, screen, activity, record source id, record detail, OS type, source type, an enable flag, an `isMobile` flag, and then a hub context. I could edit every caller to drop the last argument, or give an existing overload an optional parameter. A forwarding overload typed `object` is the least disruptive. Callers stay as they are, any hub type is accepted, and the value is simply not used.

I still need to confirm that the eleven-argument overload exists with this parameter order: long record id before string detail, then two ints and two bools. Otherwise the forward binds wrongly or fails to compile. A twelve-argument call cannot be resolved to an eleven-argument overload, so there is no ambiguity. A test should check that passing a hub context, or null, produces the same log as the eleven-argument call.